When a single-word download in the open-word treasure UI times out or hits a network error, the download does not actually get cancelled. The code tries to stop it, but the running download keeps going in the background, and it can later finish or write a zip after the failure path has already deleted the file and told the user. The same pattern shows up in other download screens. The failure paths should really cancel the in-flight download. Separately, the folder where this UI looks for an unzipped word should match the current layout, which no longer nests words under a word package folder.

Right now the controller starts the word download with StartCoroutine on a fresh enumerator from DownLoadUtil.DownloadAndSave, built from the single-word zip URL and savePath. In the two failure branches, the one where progress reaches 1f and isFail is set, and the one that shows NetWorkWindow, it calls StopCoroutine with a second, newly built enumerator. That enumerator also uses GetWordZipUrl and PathUtil.getDataPath() instead of GetSingleWordZipUrl and savePath. StopCoroutine(IEnumerator) only stops the exact instance that was started, so this call matches nothing and the real download keeps running. Even building it with identical arguments would not help, because each call to the iterator method produces a new object.

The cause is simply that no reference to the started enumerator is kept. I'll add a private IEnumerator field named download, assign the DownloadAndSave result to it inside the StartCoroutine call, and pass that field to StopCoroutine in both failure branches. I'm choosing this over StopCoroutine by method name because DownloadAndSave lives in DownLoadUtil, not on this MonoBehaviour, so stopping by name would not find it. I'm also choosing it over StopAllCoroutines, because the controller probably runs other coroutines, such as the wait loop, that should keep going. Returning a Coroutine handle would work too, but the IEnumerator field is the smallest change. UnKnownBoxController, ARAnimaManager, WordItem and UI_MainTreasureIsLand use the same broken pattern, so each gets the same field and the same fix to keep them consistent.

There is one edge case to handle. If a failure branch runs when no download was started on this path, download is null or stale. I need to check whether StopCoroutine(null) is tolerated in this Unity version, or guard the call. A stale reference to a finished coroutine is harmless to stop. It is also probably wise to clear the field after stopping, though the reassignment on the next start covers the common case. The file delete on wordzipPath still follows the stop, and it is now meaningful because nothing will write to that file afterwards.

The unzip path check also changes. path drops the "/wordpackage" + packageid segment and becomes GetWordUnZipPath() + "/word" + word.id. UnKnownBoxController gets the same update. Other code that computes the unzip destination or loads from these folders still needs a look to confirm it agrees with the flat layout, otherwise words that already exist locally would be downloaded again.

A test should start a download, trigger the timeout branch, and assert that IsFinished never fires afterwards and the zip file stays absent. The same check should cover the network-error branch. A second test should put a word folder at the flat path and confirm the controller treats the word as already present without starting a download.